The Show helper reports what a player sees of a named GameObject: its position, text, alpha, toggle state and light. It says nothing about timelines. The new credits scene is driven by a timeline that plays faster while Interact is held, so checks cannot tell where it is. Show should also report how far an object's timeline has played.

Show picks the object with the given name, active ones first. It then builds a string from its position and text, Graphic alpha (or "image off"), Toggle state and Light state, each appended only when the component exists. The credits being set up elsewhere carry a PlayableDirector on the "Credits" object. Holding Interact is meant to play it at 1.5×. Nothing in Show exposes the director's time, so a check cannot confirm the skip actually speeds it up.

I'll add one more clause in the same style, appending ", timeline at N s" from director.time, formatted like the other numbers. GetComponent returns a null that Unity treats as fake, so I use a `var` pattern with an explicit `!= null` check instead of a type pattern. That differs from how the other missing components are handled. Objects without a director give the same string as before. A test should show the time advancing faster with Interact held. The summary comment also needs updating.